The MathML writers ask for the number of child arguments through a method named `Eba()`. That name is unclear and does not match the list's other accessor, `get`. We want every writer to use a plainly named size call, `size()`, to count its arguments. Output must stay exactly as it is. This makes the writers easier to read and maintain.

This writer reads `.Eba()` in four places. The first finds the last argument index, to check whether the final child is a `LambdaWriter`. The second finds the last index inside that lambda's own arguments. The third tests for exactly two arguments before the `ConditionWriter` check, and a fourth bounds the comma-separated loop that writes the `{`-delimited set. The other writer classes use the same pattern, both in zero-, one- and two-argument guards and in separator loops. So this is a rename that touches the whole codebase, not a fix local to this file. I switch each call to `size()`, which reads naturally next to `get`. Every comparison stays as it is: `- 1`, `== 2`, and `< count` in the loops.

The argument list type probably has to expose `size()`, either as a rename or as an alias. I still need to check that declaration and any other callers of `Eba`. If I keep both names, they must give the same count. A test should check that output does not change: the empty string for shapes that are rejected, the set-builder form with a `ConditionWriter` plus a lambda, and the n−1 commas for n items.